Our generated interop wrappers for parameterless IL2CPP methods declare a throwaway null IntPtr* local and cast it to void** for the argument array. This is clutter repeated in every such call. Zero-argument invokes should pass null directly, with unchanged runtime behavior.

In the Position getter of CachedMovingPositionDecorator, the code declares an IntPtr* named ptr, sets it to null and never assigns it again. It then casts it to void** and hands it to il2cpp_runtime_invoke as the argument array. The method takes no parameters, so the local only ever holds null. Passing the null literal to the void** parameter gives the native side exactly the same value. The exception pointer handling through intPtr, the RaiseExceptionIfNecessary check and the use of intPtr2 all stay as they are.

The same pattern appears in many wrappers. CameraAdjuster, CinemachineBoxColliderExtension, VirtualCamera and others all get the same edit, including the calls that go through il2cpp_object_get_virtual_method. I'm only touching zero-argument calls. Wrappers that fill a real argument block must keep their locals. Nothing in behavior changes, so tests that call Position and check the returned Vector3 and the exception propagation are enough. I just need everything to still compile under unsafe.